Saving a rule-engine rule in update mode breaks when one of its text fields contains an apostrophe. For example, an "otherwise" text of "At the holder's option" cuts the generated UPDATE statement off in the middle of the value, so the save either fails or stores something other than what the user typed. Rule descriptions like this are ordinary wording, so users need to be able to enter them. Every free-text field of the rule should be stored exactly as entered, apostrophes included, and a test should cover this.

When Save_RM_Master_data runs in update mode, it builds one UPDATE statement in a StringBuilder, one AppendLine per column. RM_Payment_Type is already passed through Core_String.gFixSQLString. The other quoted columns are concatenated raw between single quotes: RM_Asset and RM_Formula on the new-flow branch, then RM_Otherwise_Text, RM_Frequency, RM_Rule_Level, RM_Action_Class, RM_Active_YN and RM_ODD_AT_START. An apostrophe in any of those values closes the literal early. That is the whole cause. Nothing is wrong with the data contract or the XML mapping.

The existing helper is the fix, applied to every quoted text column in that block. The same statement already uses it for the payment type, so the escaping becomes consistent with no new mechanism. I could rewrite the statement with parameters instead. It is one long concatenated statement shared with the insert path, so that would be a much larger rework for the same visible result. The columns that are not quoted strings stay as they are. RM_Pre_Days is appended as a bare number. The dates either become NULL or go through Core_Date.PelroRioDate. RM_Payment_YN is written as a literal 'Payment' or 'NA' based on a trimmed, upper-cased comparison with "Y", so user text never reaches it.

The same raw-concatenation pattern shows up in the UCP export that inserts building-block rows from _dtBuildingBlockParent. There, UBB_UDF_Pointer, UBB_Active_YN, UBB_Mode, UBB_Rule_Level, UBB_Action_Class and the Misc columns are written straight into quoted literals. Those values come back out of the database and can hold the same apostrophes, so I'll wrap them with the helper too, in the same spirit. Any other quoted appends further down in that export still need a look.

For edge cases: an empty value should still come out as '' and not change meaning. Short codes like the Y/N flags pass through unchanged because they contain no quote. A value that already contains a doubled quote will be doubled again. That is correct, because the stored value should equal what the user sent.

The test belongs in the existing update test, Save_RM_Master_data_UpdatesTheRuleAndRelinksItsTarget. I'll add an STRRM_OTHERWISE_TEXT element with "At the holder's option" to the rule XML. I'll put it between STRRM_NOTE_MASTER_ID and STRRM_PAYMENT_YN, because the data contract probably expects the elements in alphabetical order and would otherwise skip the value. The test will assert that the SQL contains RM_Otherwise_Text = 'At the holder''s option', with the quote doubled. All the existing assertions stay: the NULL start date, the 'Payment' mapping from a lowercase "y", WHERE RM_ID = 55, the UA_Link_ID relink, and the UDF_Attributes insert under the next UA_Id. Those prove the rest of the update is unaffected. I'll also update the test's leading comment to mention the quoted text.